Several local variables in the filesystem provider have names that do not match what they hold, which makes the Windows security code harder to read and review. In SetFileAccessControl a FileInfo is called "di", as if it were a directory. An audit rule is called "fssa". In GetAuditRules, the list and loop variables are named after access rules even though they hold audit rules. Similar misleading names exist elsewhere in the agent. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In SetFileAccessControl the method builds a FileInfo from ConvertToUNCPath(path) but stores it in a variable named di. That name suggests a DirectoryInfo, probably because the method was copied from a directory sibling. It then reads the FileSecurity, sets Attributes, calls SetFileSystemSecurity and writes the security back. Further down, the audit-rule loop builds a FileSystemAuditRule called fssa, an abbreviation whose meaning is unclear. GetAuditRules is the worst case. It fills a List<AuditRuleRecord> named accessRules and loops over accessRule items, even though it asks GetFileSystemAccessRules<FileSystemAuditRule> for them. A reader could easily confuse it with the access-rule getter.

The cause is naming only. The logic is correct, but the names point readers at the wrong type or the wrong kind of rule. This matters in security code, where access rules and audit rules sit next to each other and are easy to mix up. I'll rename di to fi, fssa to auditRule, and accessRules, fileSystemAccessRules and accessRule to auditRules, fileSystemAuditRules and auditRule.

I could also rename the generic helper GetFileSystemAccessRules, because it serves audit rules too. But that is a method name with other callers, so it widens the change past local variables. I'll leave it for now. Every rename stays inside its own method. Inside GetAuditRules I need to check that the new name auditRule does not shadow anything. The same name appears in the other method's foreach, but the two are in separate scopes, so there is no clash. The same cleanup applies in other files: the batch list in RestClient named res, and the directory lists in the backup service named selectMany and panelsForScanning. Each gets a name that describes its contents, again with no change in logic.

Nothing about behaviour changes. The same calls run in the same order with the same arguments, and the PlatformNotSupportedException guards stay as they are. No new test is strictly needed. Existing tests that read audit rules through GetAuditRules should still return the same AuditRuleRecord values, including FileSystemRights, AuditFlags, identity, IsInherited, InheritanceFlags and PropagationFlags. A build and the existing suite passing is enough to confirm the change.